The vendor identifier is misspelled "verdor" throughout the server client: the protected property is `VerdorId`, and the `Initialize` parameter is `verdorId` in the interface, the base class and the override. The wire parameter "vendorId" is already correct. The typo makes the code harder to search and read, and it spreads into subclasses. It should be spelled "vendor" consistently, with no change in behaviour.

Right now `Initialize` takes a `verdorId` argument and stores it in the protected `VerdorId` property. The two request-building methods then send it as the "vendorId" param, next to deviceId, advertisingId and storeId. So the server already sees the correct key, and the misspelling lives only in C# identifiers. That means I can rename freely without touching anything on the wire. The one thing to watch is that the string literal "vendorId" stays exactly as it is.

I'll rename the property to `VendorId` and the parameter to `vendorId`. I'll also rename every read of the property in the two request methods. The parameter name has to change in three places: the interface declaration, the virtual base `Initialize`, and the override that forwards to `base.Initialize`. Otherwise IntelliSense and named-argument callers will still see the typo. C# doesn't require override parameter names to match, but mismatched names cause warnings and confuse anyone using named arguments. I'm not adding an obsolete alias for `VerdorId`. It is protected with a private setter, so only this class and its subclasses can read it, and I'll search the project for any other `VerdorId` or `verdorId` usage, including callers that pass `verdorId:` by name. A test should check that after `Initialize`, the outgoing request still carries the vendor value under the "vendorId" key.